The comment above the selection-mapping logic in the MyEcodial view is out of date. It lists only load/sinewave distribution blocks and single-component interconnection or coupler blocks as being mapped to a component. Load blocks are also mapped, to their load. There is also a separate inline note on the load-block branch that is cryptic. Please make the main comment describe every mapping case in one place, so readers can see the full selection behaviour.

The handler checks whether the first entry in args.SelectedCircuits is a key in CurrentElectricalNetwork.FunctionalBlocks, and if so maps that block to a component. The leading comment names three cases: load or sinewave distribution blocks, interconnection blocks with exactly one component, and coupler blocks with exactly one component. Any other block falls through to the component and switchboard lists. There is also an AbstractLoadBlock branch, which takes LoadItem.ElectricalComponent and sets selectedComponentType and SelectedComponentGuid from it. That branch is explained only by its own inline comment. The comment refers to "074" and says no distribution block is typed Load or Sinewave, which is unclear context for a reader.

This is documentation only, so runtime behaviour stays the same. I will add "load blocks (to their load)" to the summary comment and drop the inline note, so the whole mapping is described in one spot. I am not changing the conditions or their order. I am also not rewording the fall-through part. No test needs to change, since the logic is untouched.